The rebind test in the settings screen tests depends on what earlier tests left behind. A player created by a previous test can leave a scheme mask on the project-wide input actions, so the test's keyboard presses may not register. The test should pass no matter what order the tests run in.

Right now the test sets InputSystem.actions to the asset behind HasteInputSystem.Interact and enables it. Then it adds a keyboard and calls SwitchCurrentControlScheme("Keyboard&Mouse", keyboard) on the InputHandler's PlayerInput. The problem is that switching schemes probably puts a binding mask on the shared asset, and that mask stays after the test ends. When a later test uses a different device, such as the gamepad tests in the gameplay and run-play suites, its bindings can be masked out. The reverse can also happen to this test. So whether it passes depends on which tests ran before it.

The fix is to set bindingMask to null on the asset before enabling it and to remove the scheme switch entirely. With no mask, every device's bindings stay live, and nothing is left behind for later tests. Switching the scheme back afterward would be more fragile, because a failed assert could skip the cleanup. The same clearing should go into the gameplay and run-play tests, placed before any player is started. The test should still check that the next key pressed after the rebind becomes the saved binding, and that clearing the bindings removes it.